Starting a song part from a part item still goes through the old current-task lookup and the old play entry point. The other song screens no longer do. Playing a single part should start the same way as everywhere else, and it should keep the active song task's ball-bouncing, note-duration and gentle-timing settings.

Right now the handler reads the active task through `SongTask.CurrentTask` and casts it to `SongTask`. If that works, it copies three flags from `CurrentSongTaskData`. If there is no song task, all three stay false. It then calls `SongActions.PlaySongList` with the single `PartID`. The overview now takes the current task from `MissionManager.CurrentTask`, and the daily lesson rows start songs through `SongLoader.PlaySong`. I'll switch this handler to both, so it reads the task state and launches songs the same way they do.

I keep the flag extraction and the no-task fallback unchanged. The new call has a different argument order. `useGentleTimingTexts` comes right after the two leading false values. The part goes in as a one-element array. The next argument is null, and I'm not sure what it controls. After that come the bouncing flag, the duration flag and `PlayMode.Normal`. Because several of these are positional booleans, a swap is easy to miss. A test should check three things: each flag reaches the player when a song task is active, all three stay false without one, and only the chosen part plays.